The string table lookup is reached under two names. `Get(key)` is readable. The other, `ktA4wwUXLP(key)`, has an unclear meaning and only forwards to `Get`. The export form's designer setup, its status-update helpers and the folder-scanning code all call the unclear name. Anyone reading them has to know that it is just another spelling of `Get`. I'd like a single, readable name for the lookup everywhere, with the duplicate gone. Every control name, caption, font family, resource key and status message must come out exactly as it does today.

`StringLookup.Strings` has two public methods. `Get(int key)` returns the text for a key. `ktA4wwUXLP(int key)` does nothing but return `Get(key)`. So every call to the second one already behaves exactly like the first, and the class comment says as much when it describes the texts as "the same under both names". Yet this form's `InitializeComponent` goes through the odd name for everything:
- control `Name` values
- captions for `BrowseButton`, `StartButton` and `CancelButton`
- the font family strings passed to `new Font(...)`
- the `resources.GetObject` keys for the start button image and the form icon
- the four `formatComboBox` items
- the column `AspectName` and `Text` values

The nested helper classes also use it to build `statusLabel.Text` from keys such as 322, 434, 388, 422 and 364. The folder-scanning code does the same, on both its `Invoke` branch and its direct branch, plus the extension check against key 294 and the separator at key 1218.

The problem is purely one of legibility. The name tells a reader nothing, and having two entry points for one lookup invites doubt about whether they differ. Nothing is broken at runtime.

I could keep the alias and add a comment, or mark it obsolete. That leaves two ways to do one thing and leaves the unclear name on every line where it already appears. I could also rename `Get` to something else, but `Get` is already the clear name. So I will point every caller at `Get` with the same integer key and then delete the forwarding method. I will also trim the class comment so it no longer talks about two names.

Because the alias only forwarded, behaviour is preserved as long as each key stays the same. That is the detail to watch while editing. Some keys recur: 2906 appears in three font constructors, 3226 in two, and 364 closes every status string. Key 20 for the start button's text is out of the usual range but still just a key. The `string.Concat(new object[] { ... })` calls mix these strings with `ProgressContext.Percent` or `CountContext.Count`. Only the method name inside them changes, so the argument order and the concatenated result stay the same. Names assigned through `Name`, and keys used with `resources.GetObject`, must keep resolving to the same text. Otherwise designer lookups and resource loading would quietly change.

Removing the alias means every remaining caller across the project has to move in the same change, or the build fails. This form and the scanning code are the callers I am touching now. I still need to search the whole project for any other reference to `ktA4wwUXLP` before deleting the method. Other forms or helpers probably use it too. A compile error at least makes any missed caller obvious.

A test should pin down that `Get` returns the same text for the keys used here, for example that `Get(20)` yields "20". It should also confirm that the status strings come out unchanged. For instance, the progress message built from keys 388, 422 and 364 around a percent and status text should match character for character. Beyond that, the build completing with no reference left to the old name is the real check. A quick run of the form should show the same captions, combo items, column headers and icon as before.